When the score window closes after a stage with rankings, the ranking list opens before the game has fetched that stage's ranking. The list therefore shows stale or empty data. The stage's ranking should be fetched first and then listed, even if the fetch fails.

Right now PopupScore sets up the request data with RankingManager.Instance.SetupRequestData(eventId, eventType) and then calls RankingManager.OpenRankingList directly. For an event that works, because the list loads what it needs. For a stage (isStageName), though, the list shows whatever ranking the game already holds, and nothing has asked the server for this stage's ranking yet. I'll wrap the open call in a single action. When isStageName is true, I'll pass it to RankingManager.Instance.RequestStageRanking with ViewType.SELFRANK as both the success and the failure callback. That way a failed request still opens the list instead of stranding the player with the popup gone. Non-stage events keep the old direct open.

I'll keep SetupRequestData ahead of both paths, since the list still needs it, and ResultCallBack still only runs when the list closes. The quest test should give the win a rankingScore with rankingFlg set. It should then check that closing the score window sends the stage ranking request and that the list opens afterwards.